Reading session info through `GetSessionInfo` seems to hold on to its HTTP connection. The runtime allows only two connections to one server, so after a couple of reads, later calls to that server, including a fresh login and a component database folder listing, hang. Every request should give its connection back so repeated reads keep working.

The test comment states the constraint: the runtime allows only two connections to one server. When `GetSessionInfo` is called repeatedly on the same `PipelinePilotSession`, the later calls and any new login stall. That suggests each call leaves a response open instead of disposing it. The fix belongs in the session-info request path, and probably in any other request helper that reads a response the same way. Each response, or its stream, has to be closed on every path, including when reading or parsing fails. Raising the connection limit would only hide the leak, so I'd rather dispose properly. I still need to check which request helpers share this pattern.

The test needs to pin down that, after the existing checks for alice and bob, three more `GetSessionInfo` calls on alice, a fresh `LogIn()` and `ComponentDatabase.GetFolderNamesInFolder("")` all finish. The listing should return "Components" and "Protocols". A leak would make the test hang rather than fail, so I run the work in `Task.Run` and race it against a 20-second `Task.Delay`. That turns the test into an async `Task` method.